The measure form does not compile. Its class is split across many partial files, and several of them declare the same members: the font name constant, the lot caption format, the drag grab offsets, the drag and drop flags, the selection panels, and some lot and node button fields. The form should build again, with each of these declared once and shared, and with drag-and-drop behaving as it does today.

PDAT_Model1_Measure is one partial class, so every file adds members to the same type. In this file I declare BasicFontName, FormatbuttonSelectLot, buttonLotNumberMoving, HoldPosX, HoldPosY, LotNumberButtonDropped, panelLotNumberSelect and buttonSelectLot18. Other parts repeat the same names. The lot file declares buttonSelectLot10, and this file does too. The sensor, node and product files each carry their own BasicFontName and HoldPosX/HoldPosY, and buttonNodeMoving, NodeButtonDropped and panelRemoteNodeSelect appear twice. The compiler rejects a member that is defined more than once in a type, so tweaking the comments does nothing. One fix is to keep one declaration of each name. I take the copies out of the per-feature files instead of giving each feature its own prefixed copy. One grab offset is enough because the lot, sensor and node comments say only one button drags at a time. The two font literals are probably the same ideographic space, so merging them should not change the font, but I still need to check that.

After the cleanup, each removed name must still exist exactly once somewhere else in the class. That includes the lot flags and panel, which I remove from both lot files, and the node buttons 01–15 and buttonSelectLot18. I have to check the remaining parts for this, and also check that dropping the LPR2430ERA using leaves nothing unresolved. Each group's Moving and Dropped flags should stay separate. The check is that the form builds cleanly and that dragging and dropping a lot, sensor, node or product button behaves as it does today.